The collector report (采集报表) and the utilization templates only list collected values in a grid. Spotting a trend, a spike or a gap in the data means reading timestamps and numbers row by row. Both should also draw the values as a line over time, directly below the grid. The line must show exactly the rows the grid shows: in the collector report that means the current page, and it must follow the page buttons. In the templates it means the chosen device and port. The windows need to be taller to fit the line.

Today the collector report builds a 624×400 window. It has the collector, cycle, OID and port combos, a Show button, the grid, a PageControl and a total label. ShowPage(pageIndex) works out the `where` filter on page 1 and calls GetReportData_ByPage on CollectData. It binds page.Tables[0] to dgvData and updates the page count, the page index and the "N values" label. The class summary says Mono's DataVisualization chart throws NotImplementedException as soon as a chart area is added, so the values go to the grid only. My plan assumes that the Chart, ChartArea and Series types the project now builds against under that namespace accept areas, series and points. I still need to check that before relying on it.

The need is visual: a cycle's values over time are much easier to read as a line than as a column of numbers. UtilizationTemplate has the same gap and the same outdated remark in its summary. I'll treat both forms the same way so the plug-in stays consistent.

I'll fill the chart in ShowPage from the same DataTable the grid is bound to. I won't run a second query, and I won't plot the whole cycle. That keeps the chart and the grid in lockstep: the page buttons move both, and there is no extra database round trip. I'll read CollectTime and CollectDataValue straight from the DataRows and not from the DataGridView cells, because the rows are the source and the grid's formatting doesn't matter there. I'll clear the series points as the very first statement of ShowPage. That way a new Show, a page change or a collector change never leaves stale points behind. This holds even if the page-1 branch bails out early when nothing is selected, which it probably does.

For the layout, the client height grows to 640. The chart goes at (12, 400) with a size of 600×228, anchored bottom, left and right. The grid, page control and label are already anchored relative to the bottom, so they should keep their positions relative to the new bottom edge. The chart gets one area with a white background, an X axis titled "Time" with HH:mm:ss labels, and one Line series with DateTime X values and circle markers. Showing time of day only is fine within one cycle. It could be ambiguous if a cycle spans midnight, which I'll accept for now. I'll make the chart a public field so the tests can reach its points without reflection. A DBNull value in CollectDataValue would probably trouble AddXY. As far as I know collected values are always written, so I won't add handling for that now.

UtilizationTemplate gets the same treatment. Its client height goes to 580, and the chart sits at (12, 344) with a size of 560×224. The Y axis is titled "%" because the values are utilizations, and the series is named after the template's title. Its points come from the same rows its grid lists, oldest first. Both class summaries need rewording so they no longer claim the values are a grid only.

The tests should pin down that the chart mirrors the grid point for point. I'll add a helper that turns each grid row into a pair: the CollectTime as an OLE automation date, because that is what a DateTime X value becomes, and the value as a double. In the collector test, after pressing Next to reach page 2 of the 25 values, the chart's XValue and first YValue pairs must equal the grid's pairs. That shows the clear-and-refill on paging. In the port template test, after choosing port 2 and pressing Show, the chart must likewise match dgvValue.